The launcher's "page failed to load" handler, OnWebBrowserNavigateError, is wired to the browser control's ordinary navigate event, not to a navigation failure. So it fires on every navigation and never specifically on errors. Load failures should reach this handler, and only those.

Today the launcher subscribes OnWebBrowserNavigateError through viewer_.AddNavigateHandler with an App.NavigateEventHandler, and the handler takes NavigationEventArgs. On the control side, the event sink is advised against App.IBrowserEvents, and the test drives the sink's BeforeNavigate method. So the "error" handler is really a before-navigate hook. The name promises failure handling, but the wiring delivers every navigation. The fix belongs in the control: advise the sink on DWebBrowserEvents2 and expose a navigate-error event with its own delegate and NavigateErrorEventArgs. Reusing the generic navigate event and filtering in the launcher would not work, because those args probably carry no error information.

In the launcher I only swap to the new subscription method and delegate type and change the handler's parameter to NavigateErrorEventArgs. The handler body stays empty for now. The lock-free add/remove pattern should keep working after the renames. The existing test becomes a navigate-error test. It invokes the sink's NavigateError method and checks that setting e.Cancel in the handler flows back into the by-ref cancel argument. I should also probably check whether any other callers of AddNavigateHandler exist.